Skill attacks that carry buff data only apply the buff when the AI's target is a UnitEntity. Any other kind of targeted unit takes the damage but silently gets no buff. A skill's buff should land on whatever unit it hits, so behaviour is consistent across target kinds.

Right now the skill-attack path calls OnAttacked on the target's behavior component for every target. It then casts mAIComponent.mTargetUnit to UnitEntity with "as" before attaching the buff. When the target is not a UnitEntity, the cast yields null and the null check skips AttachBuffAbility. Damage lands but the buff quietly disappears. The cause is that the buff attach path is narrower than the damage path. Other files change alongside this, so AttachBuffAbility probably now lives on the type of mTargetUnit, or a base of it, which would let me drop the cast and use the target directly. I still need to confirm that every concrete target type supports it.

I keep the null check, because there may simply be no target. I update the comment so it says "there is a target" rather than naming UnitEntity. A test should pin down two things: a non-UnitEntity target with mAddBuffData set receives the buff, and a null target does nothing.